Our hierarchy-printing sample stops the whole printout with an exception as soon as one node's children can't be fetched. It should instead print, indented under that node, why the objects couldn't be read, and go on printing the rest of the tree.

Print walks a node's children. The for loop's initializer calls GetProperty with VSHPROPID_FirstChild. Each step calls it again with VSHPROPID_NextSibling and recurses into the child. When fetching the first child throws, which probably happens when the node's objects can't be enumerated from the server, the exception climbs out of every recursive Print call. The rest of the tree is lost. I want that failure caught only around the first-child call. It prints the base exception's message in parentheses at the current indent and returns. The caller's loop then moves on to the next sibling.

I'm not wrapping the whole loop, because a failure partway through would then hide siblings not yet printed and be hard to read. Sibling and GetNodeName calls stay unguarded, since the first-child fetch is where the node's objects get loaded. GetBaseException gives the driver's real message rather than a wrapper's. A test should confirm that a failing node shows its reason and that later siblings still print.